When a level is loaded through the game's scene transition, the objects under its Field are never set up. The level hides its Field when it wakes, and nothing shows it again, so the item, NPC, portals and event tiles there are not bound. Portals then never reach the game manager's portal collection, and the field ads cannot appear. The level's Field should be visible once the level has loaded, and its world objects should be set up. A level with no Field should still report that and keep loading. Tests should cover objects that come in through a real level load.

Right now `LevelScene.Awake` hides the level's Field, and `LevelSceneLoader.LoadScene` just yields and returns. Nothing turns the Field back on. `StartTests` even asserts that `levelField.activeSelf` is false after a transition to `Level_02`. The world-object test never sees this problem. `ObjectViewsSetUpTheirObjectsWhenBound` places each view directly with `Place`, sometimes with a setup lambda that sets `ObjectStatus` to 9 or a tile's `ObjectType` to Portal, and then checks what binding fixed. That proves the views work once bound. It does not prove they ever get bound in a real level.

The fix belongs in the loader. `LoadScene` should set `scene.levelField` active, and the kernel should then bind the views under it. I want to keep the hide in `Awake` rather than stop hiding the Field there. That way the Field stays hidden until the loader runs, and showing it is the loader's job. The level without a Field in `StartTests` shows the edge case: `levelField` is null there. The loader has to check for null so it only logs "Should not occur!!. Make sure field exist." and does not throw. The `StartTests` test should flip to expect an active Field, and it should add a check that the log holds no "Exception".

I'm rewriting the world-object test to go through the game's own command. The test registers `Level_03` with a `LevelScene` and a Field. Under the Field go `Item/FieldAds`, `NPC/Poole`, two portals and `Trigger/Tile`, added with the `HudShopTests.Add` helper. The test publishes a `SceneTransitionCommand` from `MainMenuScene`, waits a frame, and finds each view model by name through its `ViewBase`. The player stays placed directly, because it does not live under the Field. The test should pin down several things. The portal types and the map portal's empty `NextLevelCollections` must be right. `GameManager.PortalCollection` must list `Portal_A_01_02` then `Portal_Map`. The tile must have name "Tile" and type Trigger. The player's character type must be Utterson, and the gossip auto index must be cleared. The old setup lambdas that seeded odd values go away for the field objects, because they now start from the level. Whether the remaining assertions still hold from those starting values needs a look.

Other tests move along with this. The field-ads tests in `HudShopTests` now load a level that is actually bound. So I'm adding a case where the field ads appear at a position the level lacks. It should log a NullReferenceException, leave `FieldAds` inactive, and the game should go on. Separately, `MMHelper` drops its static `IsInternetConnected` flag and asks `Application.internetReachability` instead. The ads tests then set `Engine.InternetReachability` to NotReachable instead of toggling the flag in a try/finally.